Clearing one of the EU weight fields, or leaving it empty, on this form crashes it with a conversion error instead of being accepted. The same happens with the first domestic weight field. Empty input should be tolerated. The "must be higher than 0" correction should also put in a value that matches the user's number format.

The first handler checks `IsModified`, swaps dots for commas, mirrors the text into `txeEuGewicht4`, and then compares `Convert.ToDouble(txe.Text)` against `txeEuGewicht3`. Only the other field is guarded with `HasContent`, so a blank `txe.Text` throws before any comparison. I am adding an early return when the edited text has no content, using the same `TextUtils.HasContent(..., false)` call already used in that condition. The second handler calls `Convert.ToDouble` directly on its text, which also fails on empty or unparsable input. There I switch to `double.TryParse`, so the "must be higher than 0" message only shows for a value that parses and is `<= 0`. I chose TryParse here because the handler has no other guard to reuse.

The reset value `"0.001"` is a dot literal. Everything else in these handlers assumes comma decimals, so I format `0.001` through `ToString()` with the current culture instead. A test should cover clearing each field with no exception, entering 0 so the reset value shows in local format, and a valid value passing silently.